The motion-type and application enums under DriveControl.Regelstrecke.Last.Einstellungen have been consolidated. Rotary motion is now a single value, Rotation, and linear motion is Linear. The general-load application is now called Allgemein. The load entities in the UI, starting with the Fahrantrieb entity, still use the old member names and unqualified Einstellungen paths, so they no longer build against the settings model. Each entity should again report its application and motion type under the new names. Its defaults and GetBewegungsTyp must still agree, and its panel lists must stay as they are.

The Fahrantrieb entity keeps a private constant BewegungsTyp that GetBewegungsTyp returns. It is set to DrehbewegungM, and GetNORROVIOApplicationDefaults sets Bewegungstyp to that same member directly. The summary above the constant warns that the two must agree. The Applikation property, the defaults' Applikation, and the Lastfall parameters of the two panel-type iterators all go through a bare Einstellungen prefix. After the consolidation, DrehbewegungM no longer exists; its rotary meaning becomes Rotation. The same move turns Drehbewegung into Rotation for the Drehtisch and LinearBewegung into Linear for RitzelZahnstange. AllgemeinerLastfall needs both its motion member and its Applikation.AllgemeineLast value replaced, with Rotation and Allgemein.

I write out the full DriveControl.Regelstrecke.Last.Einstellungen path wherever the entity names Applikation or Lastfall, and for the return type of GetNORROVIOApplicationDefaults. I do this because the bare Einstellungen prefix is probably ambiguous or fragile from inside the UI.Last.Controls namespace. The other entities get the same qualification, so they stay consistent. The places that construct Einstellungen.NORROVIOApplicationDefaults and Einstellungen.DatenDefaults keep the short form. I still need to check that these resolve to the same types as the qualified return type, or the override signature will not match.

The code suggests a neater alternative: assign the constant itself to Bewegungstyp in the defaults, as Drehtisch and RitzelZahnstange do. That would make agreement automatic. Here I only rename the member to Rotation in both places. This keeps the edit minimal, and the two still cannot diverge today. Inside the class, BewegungsTyp.Rotation reaches the enum member through the constant's name, so the value is the same either way. The summary comment still names DrehbewegungM and needs a look so it does not mislead.

Nothing about the panel logic changes. The accessory iterator still yields only RadAuswahl regardless of load case. The load-control iterator still yields Applikationsdaten first, and Last only when IstLastfall123 is true. A test should pin down four things. GetBewegungsTyp and the defaults' Bewegungstyp both equal Rotation. Applikation and the defaults' Applikation both equal Applikation.Fahrantrieb. The accessory types are exactly RadAuswahl for any load case. Last appears only for load cases where IstLastfall123 holds. The equivalent agreement check is worth repeating for Drehtisch, RitzelZahnstange and AllgemeinerLastfall, where the latter should now report Allgemein.